The project does not build: the method that opens the image-check window fails with a compile error on its one-line call that switches the main frame to the image view. The call should compile and behave as intended, so the window can open again.

When `ParentLogic` is not null, the open routine casts `ParentLogic` to `RENLABEX.Ui.UiMainFrameLogic` and calls `ChangeToFrame((int)E_UIForType.UI_Image)`. The whole call is wrapped in an extra pair of parentheses and written as a statement. C# does not accept a parenthesized expression as a statement, only a bare call, assignment and similar forms. So the compiler rejects this line (CS0201) even though the call itself is fine.

The fix is to drop the outer parentheses and keep the inner ones, since the cast must bind before the member access. I don't want to rewrite the line into a local variable or a pattern match. That would change more than the build needs, and the call should work exactly as it does now. The property-check window has the same wrapped call for `UI_Attribute` and needs the same edit. Other build errors in the project also need fixing at the same time: an `out`/`ref` mismatch, enumerator return types, a named argument, and member access on what is probably a const or static. To check the result, the project should compile, and opening each window should still switch the main frame to the right view.